The database classes log errors inconsistently. Some pass `BIG.Shared.Enum.BIGErrorLevel.Error`, others cast `BIG.Static.Enum.Level.Error` or even `BIG.Static.Enum.BlackBox.Category.Error`, so the level that reaches the logger depends on the class. Every error logged from SaveChanges, Delete and GetSaveChangesTraceNotes should carry the same error level that the logger itself defines.

In this class the catch blocks of GetSaveChangesTraceNotes, SaveChanges and Delete call bigLogger.Log with `BIG.Shared.Enum.BIGErrorLevel.Error` when bigLogger is not null. Sibling classes do the same job in other ways. One casts `BIG.Static.Enum.Level.Error` to short. Another casts the trace category `BlackBox.Category.Error` to int, which is not really a log level at all. The numbers these produce probably differ, so filtering by level is unreliable. The cleanest single source is the error level on the Logger class itself, `BIG.Shared.Classes.Logger.LOG_ERROR`, and I will use that everywhere.

I prefix it with `global::` because these classes live under `BIG.Database.Classes`. There a bare `BIG.` could bind to a nested namespace first, and the sibling classes get `global::` added to their `BIG.Static` references too. The same sweep touches the other database classes, including one that switches `DevicesGateway.SystemKindValues.SkVariables` to `GatewayKind.SkVariables`. Before finishing I still need to check whether anything else references `BIGErrorLevel`.

Behaviour is otherwise unchanged. The null check on bigLogger stays, and ExceptionMessage and bRet are still set as before. A test should force an exception in SaveChanges and in Delete. It should then assert that the logger receives LOG_ERROR along with the class name, the method name and the exception message.